In town places, the player pony has none of the toys or the ball that the farm's ponies have. A ball game with a pony in the park therefore has no ball to animate. Give the town player the same toys and ball as the farm's ponies, so that playing a ball game and then balancing on the ball works without a missing receiver.

Today the town set-up makes "Player" with its tagged "KUCYK" model and a TapControlPC_Mobile, and nothing else. The toys (KucykAkcje with fireworks, balls and hopscotch) are built only inline in the farm's pony factory. The ball game expects a "Pilka" object with PilkaAnimacja and a "pilkaOdbijanie" animation, so in town a message probably finds no receiver. The existing test only clicks balansowanieNaPilce, so it never goes through the ball game at all.

I'll pull the farm's toy-building into a shared Zabawki(pony, player) helper. The fireworks take the player transform as a parameter instead of looking up the Player tag themselves. The helper also adds the hidden ball with PilkaAnimacja. The farm factory calls it with the tagged KUCYK, and the town calls it on the player itself. I reuse this rather than copy it so the two places stay in step. The test should click zabawaPilka, wait, then balance on the ball. It keeps the existing look and scene checks and asserts that the output contains no "no receiver".